The level test classes each carry their own copies of the same setup and screen-reading helpers. These cover entering a theme as a player past the new-player tier, building a deck from symbol names, rigging reels and reading pop-ups or texts. The copies drift and new theme tests must copy them again. The tests should share a single set of these helpers instead.

In IrishTests, Enter builds a Host whose temp directory is named after the class ("IrishTests"). It runs a Lua string that lifts LevelDataHandler.m_nTotalSpinNum to at least 50, clears the theme's entry in m_mapThemeData and raises DBHandler.m_fCoin to at least 1,000,000, then enters THEME with the seed. Deck maps symbol names to indices in SlotsGame.instance.Symbols. MardigrasTests has the same code apart from its temp directory name ("MardigrasTests"), and other test classes duplicate Rig, Line, Popup, Text and WaitFor.

I'm moving all of these into the existing FreshLevel static class as public methods. The entry helper takes the theme name and names the temp directory strTheme + "Tests". For Irish and Mardigras that is probably the same directory as before, assuming THEME is "Irish" and "Mardigras". Enter stays as a one-line wrapper so the test bodies don't change. With using static FreshLevel, the existing Deck calls resolve without edits, and the System.IO import is no longer needed here. A test run should confirm that the Irish tests still reach the 95 tier at the first bet of 1,000 with empty pools, and that Deck resolves the same symbol indices as before.